When a lamp is attached to a line whose switch is already on, the control unit's reported power consumption gets inflated: it does not grow by that lamp alone. Breaking a lamp on a live line miscounts in the same way. The control unit's load should change only by what each individual lamp contributes, and the result should hold after a save and reload. Turning the switch off should bring the load back to zero. The current behaviour breaks the load readings and anything that depends on them.

RefreshCurrentPowerConsumption on the control unit takes the changed switch, a consumptionDelta and a toAdd flag. It ignores the delta and adds or subtracts changedSwitch.CurrentPowerConsumption, and its doc comment says so. That only works when a whole switch turns on or off. When one lamp is connected to a switch that is already on, the switch's total probably already includes the new lamp and every lamp that was there before. Adding that whole total counts the existing consumers a second time. Removing a lamp has the mirror problem, because the whole switch total is subtracted.

The callers already compute a delta, so the simplest fix is to honour it: add or subtract consumptionDelta and drop the comment that describes the old behaviour. I could instead recompute the unit's total from all of its switches every time. That avoids drift, but it is a bigger change to a method whose signature already carries the right information. What I still need to check is that the switch toggle path passes the switch's full consumption as the delta. Otherwise toggling would start miscounting.

The test should attach the network and turn the switch on. It then places a lamp, wires it to the switch, and expects 30. Next it places another lamp, wires it, breaks it with a crowbar, and expects the load to still read 30, so a lamp that is added and then destroyed nets out. It should serialize the wall, load it into a fresh level, run a frame, and check that the reloaded control unit also reports 30. Finally, turning the switch off should bring the original unit to 0.